Every test class that needs a running game carries its own helper for getting there: clicking Play on the main menu, then Play on the pre-game screen, with hand-picked waits between the clicks. The copies have drifted. Some skip the second Play, some wait fixed seconds and hope the game has started, and some poll for game over with a loop capped at a guessed count. The tests also have two ways to advance time. I want one shared, state-driven way to reach a started run, one way to advance time, and these tests moved onto both.

Right now the GameTest base class has its own static Run(float seconds), which steps the host in 1/60 s frames until the requested time is covered. Tests also call Game.Run for the same purpose, so some bodies mix both. SmallScriptsTests uses the base Run throughout and has a private StartARun: start, run 3 s, click playButton, run 1.5 s, click playButton again, run 6 s. ServicesTests has a PlayARun with the same clicks but 2.5 s at the end, an optional callback, and a loop of up to 180 one-second runs until the state is Ended. GameplayRulesTests has a Play with the 2.5 s ending. GameplayTests has a Play that waits with Until for GameState.Started, but it never clicks the pre-game screen's Play.

The real issue is that the fixed 1.5 s between the two clicks is a guess about when the game scene has loaded and the run has started. Only GameplayTests waits on the actual state. With four slightly different copies, a change in menu timing breaks some tests and not others, and it is hard to tell which tests actually see a closed pre-game screen.

I'll put one Play(int shipIndex = 0) on GameTest. It starts the game from DataPath, runs 3 s through the intro, sets ShipManager.Singleton.CurrentShipIndex, clicks playButton, waits with Until for Started, clicks playButton again to close the pre-game screen, runs one frame, and returns HyperspaceShip.Singleton. Keeping the ship index is what lets GameplayTests drop its own copy and call Play(1) for the homing-shot ship. I'm deleting the base Run rather than keeping it as an alias, so time only moves through Game.Run. Every Run call in this file, and the one in ServicesTests, becomes Game.Run. The "wait for game over" loops become Until(() => State == Ended). Its default limit is 200 s, slightly more than the old 180 one-second steps, and it presumably fails loudly where the loop just fell through.

The main catch is timing. Play now returns one frame after the second click, where the old helpers kept running for a while. Tests that quietly depended on that slack need an explicit wait. In SmallScriptsTests, the LookAtPlayer and SplineLineRenderer tests add Game.Run(3.5f) after Play so enemies and the target line exist. The spline test keeps its Game.Run(2) after the run ends. In GameplayRulesTests, the shield test needs a Game.Run(1) before placing its rock, because the ship takes no hit in the second after the start. The other GameplayRulesTests tests built on Alone() and Play() probably need the same check. In ServicesTests, the pause/resume Everyplay test calls Play and then pauses, and the analytics test runs to Ended and 2 s more. The StartSDK assertion can now read the same printed output instead of building a separate UnityAnalyticsIntegration, since a full run goes through that path.

GameplayTests changes meaning slightly. Its tests now run with the pre-game screen closed, which matches a real player. I still need to check that tests which inspect the first moments after the start, like tunnel recycling or targeting, still hold.

For verification, the existing tests are the measure. The analytics test should still log all four screens, the Everyplay test should still record, pause, resume, set the score and stop, and the spline test should still find 10 points on the line after game over. Every timing-sensitive assertion in SmallScriptsTests should behave the same under Game.Run as it did under the base Run. That is worth checking rather than assuming, since I'm inferring the two step the same way.